When invoice lines are written to the Apollo table, the per-line flag slot goes through AmountFormatter.FormatFlag. Similar slots elsewhere use FormatUnitCode or QuantityToText. The same kind of whole-number value should be turned into text in one consistent way, so these slots stay uniform and easier to maintain.

In this loop, each invoice line that passes the enclosing If check gets three writes. The text goes to the slot keyed by GetString2(29806), formatted with GetString2(498). The quantity goes to the 29994 slot as a double. ItemFlags(lineIndex) goes to the 29026 slot as text produced by AmountFormatter.FormatFlag. Other writers of the same 29026 slot and of ORDPRENOTTOTQ turn values into text through different helpers. These are FormatUnitCode and QuantityToText, plus FormatFlag here and in a sibling InvoiceForm part. The whole set of helpers is being replaced by descriptively named ones, for example NormalizeDecimalText, RoundToDecimals and FormatDecimal. For converting an integer to text, that replacement is IntToText, so I switch this call to it.

Everything else in the write stays as it is. The slot key, the GetString2(498) format on lineNumber, the 1024 length and ByteConverter.ToDefaultBytes are unchanged. What I still need to confirm is that IntToText gives the same text as FormatFlag for every flag value, including zero and any padding or width. I'd pin that down with a test that writes a few flag values and compares the bytes stored in the 29026 slot against the output from before.